When the SSH shell reader and the SSH library's error thread both hit a failure at about the same moment, the session can raise its Closed event twice. It should report being closed exactly once, so the UI doesn't announce or handle the disconnect twice.

Today Close(reason) checks the volatile _closing flag, returns if it is already set, and otherwise sets it and invokes Closed. Volatile gives visibility but not atomicity. Two threads can both read false before either writes true, and then both raise Closed. The reader loop and the library's error callback are the two callers that can race here. A lock around the check-and-set makes the first caller win and the second return.

I keep the Closed?.Invoke outside the lock, so handlers never run while holding it and can't deadlock if they dispose the session or call back in. Interlocked.Exchange on an int would also work. But _closing is a bool that other code probably reads as a plain flag, so a small _closeLock object keeps that field as it is. Whether other readers of _closing need anything more still needs a look. A test is hard to make reliable. The minimum to pin down is that calling Close twice raises Closed once.